In the rule editor's context menu, choosing a header statement (for example an Imports line) drops it at the cursor, wherever that happens to be, often in the middle of rule code. Header statements must sit at the top of the rule to be valid. The wanted behaviour is that picking one always puts it on its own line at the top of the rule. Math functions should still insert at the cursor as before.

Right now AddInsertMenuItem takes a text and a suffix string, and its handler calls SetSelectedText(text + textAfter). Math functions pass an empty suffix, and header statements pass System.Environment.NewLine. So both kinds of item insert at the current selection, and the only difference is the trailing newline. Nothing moves the caret for a header statement, so it lands wherever the user clicked.

I'll change the parameter to a bool that says whether the item is a header statement, since the suffix was only ever used to tell the two kinds apart. For a header statement I call RuleTextBox.HiliteInit(0) before inserting. I'm assuming that puts the caret at position 0; I should confirm what HiliteInit really does. Then the statement goes in with a newline after it, and math functions insert at the cursor unchanged. One edge case is an empty rule, where the insert still gives the statement followed by a newline. I also need to check whether position 0 falls inside the rule's header section rather than its code section. On the editor side, the text boxes' Mono ContextMenu is cleared so that our ContextMenuStrip is the one shown. A test should check that a header statement chosen with the caret mid-rule ends up as the first line, and that a math function still lands at the caret.